Three problems in the settings form. After switching the interface language, the translation-picker heading, the "no cursor" label and the cursor-flow labels (flow, rough, smooth, each appearing twice, plus the cursor-choice heading) keep their old text. Playback speed ignores the speed slider until the user moves it, so a restored or default slider position has no effect. Opening the downloadable hatim list can fail because the list is filled off the UI thread. Every label should follow the chosen language, playback should always use the slider's speed, and the hatim list should load reliably.

The method that applies language text sets labelBackGr, labelHatimler, btnIndir and similar controls from mF's text properties. It never sets labelMealUst, labelNoCursor, labelKursorAkis and labelKursorAkis1, labelPuruzlu and labelPuruzlu1, labelPuruzsuz and labelPuruzsuz1, or labelKursorSec, so those labels keep their designer text. mF already exposes lablMealSecText, cursorYokText, kursorAkisText, kursorAkisPuruzluText, kursorAkisPuruzsuzText and kursorsecText. I will assign those in the same try block, giving each pair of duplicate labels the same string.

When the tempo stream is set up, the speed is computed as playSpeed / 20, and only sliderSpeed_ValueChanged writes playSpeed. If the slider is positioned without that handler running (probably when saved settings are restored), playSpeed keeps whatever value it started with, likely zero, so freq comes out wrong. I will read sliderSpeed.Value directly, the same way the volume line beside it reads sliderVolume.Value. That way the slider is the only source of the speed and no ordering between events can matter.

backgroundWorkerHatimListiYukle_DoWork calls htmListiOku, which fills a list control. That is a cross-thread control access. I could marshal back with Invoke inside DoWork, but RunWorkerCompleted already runs on the UI thread and already switches to ayarSayfa4. Calling htmListiOku there, just before the page switch, is simpler. DoWork is left empty, and the worker only defers the load until the current event finishes. If htmListiOku throws, the existing catch in RunWorkerCompleted swallows it and the page does not switch, as happens today if the switch itself fails. The doc comment needs updating to match. A test should check that tempo setup uses the slider value even when ValueChanged has never fired. It should also check that every listed label shows mF's text after a language change.